The WPF project view drawing controller keeps queuing redraw frames after it has been torn down. Once OnBuiltUp has run, every later property change, reference change, selection change, currents change or document initialization still reaches the frame queue for that controller, even after OnTearingDown. A torn-down view should stop reacting to project changes entirely. Otherwise dead views keep asking for frames, and they stay reachable from long-lived project services. A regression test should show that no frame is queued after teardown.

Today OnBuiltUp subscribes to six events: projectCurrents.CurrentsChanged, projectDocument.Initialized, changes.ReferenceAdded, changes.ReferenceRemoved, changes.PropertyChanged and projectSelection.SelectionChanged. Each uses an anonymous delegate that calls FrameQueueing.QueueFrameFor(this). The doc comment even admits it: the handlers are anonymous, and OnTearingDown removes none of them. Because no reference to those delegates is kept, there is nothing to unsubscribe with. The event sources keep the controller alive, and it keeps queuing frames.

I could store each lambda in a field and detach those. A single private method with an (object, EventArgs) signature is simpler, though. I can attach it to all six events and detach the same method group in OnTearingDown, which needs a using for System. That assumes every one of these events has a delegate type compatible with (object, EventArgs). That is probably true, given the anonymous delegates ignore their arguments, but the compiler will confirm it. I'll update the comment on OnBuiltUp to say teardown now removes the handler. Detaching a handler that was never attached is harmless, so calling OnTearingDown without a prior build-up stays fine. Calling OnBuiltUp twice would still double-subscribe, which this change doesn't address.

The test should construct ProjectViewDrawingControllerWpf with a mocked IFrameQueueing and mocked selection and currents. It should use the real document's IProjectDocument and IChanges so a genuine property change fires PropertyChanged. After OnBuiltUp, renaming the camera must queue exactly one frame. After OnTearingDown, a second rename must leave the count at one. That shows the subscription worked and the teardown really detached it.